The naval combat test only shows that our gunner can damage the enemy ship. It never checks that the enemy fights back. Their gunners could stop arming from their bombs and firing, and the test would still pass. The test should also require that the enemy's cannon fire lowers our own hull during the engagement, so a one-sided battle gets caught.

The test OurGunnerHitsTheEnemyShip starts a game and sends the captain to the cannon. It answers "Engage them!" in the story dialog, then takes the hull total of ShipLibrary.instance.ITEMS_ARRAY. That total is the sum of DATA1 over Block tiles. The test then waits up to 30 one-second steps for the total to drop and asserts that it did. Nothing looks at Ship.ShipItems, so the enemy's return fire is untested. I want the same test to cover both directions, because it already sets up the engagement, and a separate test would have to repeat all of that setup.

I'll add a matching "ours" snapshot using the same hull lambda on Ship.ShipItems. The wait loop should keep going while either hull is unchanged, still capped at 30 iterations. After the loop, a second assertion says our hull dropped, with a message naming their gunners. The name needs to change to say they fire back. One risk is that the wait now runs until both hits land, so a slow enemy might need the full 30 seconds. If that isn't enough, the cap needs a look. The check that follows, waiting for tile index 48 on their ship, comes after this and stays as it is. Damage from our own cannon shouldn't lower our hull, so a drop should mean enemy fire, though I'd confirm that.